Neither the data comparison wizard nor the schema comparison wizard shows a table/column mapping page. Both stop after the options page, so users cannot review or adjust how source and target objects are matched before comparing. Both wizards should offer the mapping step.

Right now the data comparison wizard's RegisterPages registers only the connections page and the options page. The mapping page registration is commented out, with a note that it waits outside the build. Because of that, the wizard never receives a "PageComparisonMapping" handoff. Its mappingPage field is typed as object and always stays null, and the Unsubscribe calls on finish and on abort are commented out too. The schema comparison wizards have the same gap for SchemaComparisonTableMappingPage.

The mapping page base, its controller and the column model are probably in the build now. So I can restore the real registration in each wizard instead of adding a workaround. The plan is to register the data mapping page third, after connections and options, matching the order comment in the MySQL wizard. I will also retype the field to DataComparisonMappingPage, re-enable the property handoff, and put back both Unsubscribe calls so the page's subscriptions are released whether the wizard finishes or is aborted. The MySQL wizards and the schema wizards get the same change.

One thing still needs a look. The schema wizard registers its mapping page as "PageSchemaComparisonMapping", but its handoff case is keyed on "PageComparisonMapping". I need to check how page IDs reach SetProperty before relying on that case.

Tests should check that the mapping page appears as the third step in each wizard. They should also check that Unsubscribe runs both on finish and on a confirmed abort.